The view-model wrapper for a bank group response has an empty Properties region. It exposes none of the bank group's data, so views bound to it cannot show or edit the bank name, payment method, the two parts of the SWIFT identifier, the payment directory or the upload-file website. Each of these fields should be readable and editable through the view model, with change notifications, in the same way as the other entity view models in this namespace. Bank group screens then work with ordinary data binding and need no workarounds against the raw response object.

Right now this view model wraps its Entity but exposes nothing in its Properties region. Any binding to BankName, PaymentMethod and the other bank group fields finds no property on the view model. The values on BankGroupResponse exist but cannot be reached through the binding layer, and edits made in the UI never flow back or raise notifications.

The sibling view models in this namespace all use the same shape. Each property has a getter that null-propagates through Entity. Its setter writes only when Entity is non-null and Equals reports a difference, and then raises RaisePropertyChanged with a lambda for the property name. I'm adding six string properties in that form, each mirroring a BankGroupResponse member: BankName, PaymentMethod, SwiftIdentifierFirstFour, SwiftIdentifierFiveAndSix, PaymentDirectory and UploadFileWebsite. Each gets a see-cref doc comment pointing at the backing member. I could have the views bind straight to Entity, but that would break from every other wrapper in this namespace and lose consistent change notification. Staying with the pattern keeps the wrapper uniform with the others.

On edge cases: all six are reference-typed strings, so the getter simply returns null when Entity is null. That differs from the bool wrappers in this namespace, which fall back to default(bool). A set while Entity is null is silently ignored, and that matches the siblings. Setting the same value again raises no notification, because Equals short-circuits it. I'm declaring the properties as plain string, not string?, because that is what most of the other string wrappers here do. I should still check that the BankGroupResponse members really are strings with these exact names, or the property types need to change.

Tests should pin down four things. Each property round-trips to Entity. Each property raises PropertyChanged exactly once when its value changes, and not at all when the same value is set again. Getters return null and setters do nothing when Entity is null. The XAML or other consumers of the bank group screen probably need checking so they bind to these names.